When a type definition is removed from a namespace and another definition with the same name already exists, extension methods and standard-module members are unmerged according to the wrong definition. Removing a type must unmerge exactly what that type contributed, so stale members stop appearing.

In this removal path I look up existingTypeDef by typeDef.Name, honouring isCaseSensitive, and when it is found I check existingTypeDef.IsExtension and existingTypeDef.IsStandardModule and pass existingTypeDef to UnmergeExtensionMethods and UnmergeStandardModule. But the type being removed is typeDef. The existing entry is the one stored under that name, and it may be a MergedTypeDefinition holding several parts. Its flags and contents do not match what typeDef merged into the namespace. Its flags may say yes when the removed part had no extensions. Or its flags may say no, and then typeDef's extension methods or module members are never unmerged.

The fix is to test typeDef's own IsExtension and IsStandardModule flags and unmerge typeDef itself. The existing-definition and merged-type handling that follows stays unchanged. I should probably check that the unmerge methods accept a single part rather than the merged wrapper. A test should load two parts of the same type, only one of them an extension or module, then remove that part and assert that only its members disappear. It should also cover removing the other part.